The generated P6 document classes, K300Document among them, depend on short partial names such as Interfaces.IGUIDataEnvironment, Interfaces.IDataEnvironment and ModelView. How these resolve depends on whatever namespaces and imports surround each file, so a new import or a nested namespace can make them bind to the wrong type or stop compiling. Child-table construction also uses the Call New statement form, which some tooling handles poorly. The goal is code that compiles and behaves the same no matter what else is in scope.

Right now K300Document says it implements Interfaces.IGUIDataEnvironment and returns Interfaces.IDataEnvironment from CreateMetadataEnvironment. Both are resolved relative to the enclosing P6.K300 namespace and the project imports. The nested table's CreateView returns a bare ModelView. If anything named Interfaces or ModelView becomes visible nearer in scope, these names bind to the wrong thing. I'll spell the interfaces out from the root as Global.ObroFen.Data.Specialized.Interfaces, and that includes the Implements clause on Dispatcher, which has to name the same interface the class implements. CreateView will return ObroFen.Data.ModelView.

Adding an Imports alias in each file would also work. But these files are probably produced in bulk, and naming the type directly in each signature keeps every declaration unambiguous without extra per-file setup. I also have to confirm that ObroFen.Data.ModelView is the very type the base CreateView returns, or the Overrides breaks. The same goes for IDataEnvironment in CreateMetadataEnvironment.

In CreateChildTables, each USERDATZUIDBERTable and USERDATAENIDBERTable is built with Me as parent, and only the side effects of construction matter. I'll turn each Call New into a Dim into a local variable. The order stays the same: ZUID first, then AENID, as the comment says. The locals go unused, so a compiler warning is possible. The sibling documents K260, K421 and K270AKTE, plus the BIBLIMP file, need the same treatment. A test should load a K300 document and check that both child tables are attached to the main table in the same order as before. It should also check that CreateView still returns a top-level K300View whatever arguments it gets.